When a boss has no tracks to refill, its relive attack never finishes. Nothing runs after it, so the attack is never marked done and the next round never starts. A boss without tracks should end its attack right away and let the rounds go on.

The ReliveBubbles callback fires once, after the last track reports done, by counting completions against the number of tracks. When a level gives the boss no track, for example a relive path with a single point, the loop over tracks does nothing. The counter then never reaches the count, so neither _behaviour.AttackDone nor the callback is called and the battle stalls.

I'll handle the empty case explicitly. Inside the same deferred closure, after the loop, if tracks.Count is 0 I call _behaviour.AttackDone and invoke the callback when it isn't null. That mirrors what the last finished track does. Putting this in the closure keeps the ordering the same as for the tracked case. The doc comment needs updating to say the callback fires at once with no tracks.

A test should load a level whose boss has an empty track list and assert that tracks is empty. It should then pop bubbles so the boss attacks, wait for round 2, and check that no errors were logged.